Each kart item type (gold, nitro, bonus point, bonus time, ghost nitro, diamond, and so on) is meant to have its own per-frame rotation. Yet the abstract item base class still declares a shared static rotation that every subclass hides with a declaration of the same name. That base value is never the one in effect, and it misleads readers. It also means an item class that forgets its own rotation would quietly inherit an identity rotation instead of failing to build. Each item class should clearly own its rotation, with no shared fallback, and every item should spin exactly as it does today.

Today `KartItem` declares `protected static Quaternion g_rotAdd = Quaternion.identity`. Each item class hides it with `private static new Quaternion g_rotAdd` and sets its own value in a static constructor. Among the values I can read, `GoldItem` and `DiamondItem` use `Quaternion.Euler(0, 90, 0)`, and `BonusPointItem`, `BonusTimeItem` and `GhostNitroItem` use `Quaternion.Euler(0, 0, 0)`. The comment in `GoldItem` already says the hiding exists so that one class's static constructor does not turn another class's items. The base field is therefore a decoy. Every subclass that uses the name binds to its own private field, and the identity value only comes into play for a subclass that forgets to declare one.

The cleanest fix is to delete the base field, so that no shared static exists at all. The alternative the code hints at is a virtual or abstract rotation property on `KartItem`. That would change how the rotation is read at every use site, which is more churn than this needs. Once the base field is gone, the `new` modifier on each subclass field no longer hides anything, so I drop it from all seven: `GoldItem`, `NitroItem2`, `BonusPointItem`, `BonusTimeItem`, `GhostNitroItem`, `NitroItem` and `DiamondItem`. Leaving `new` in place would only produce a compiler warning about hiding nothing. The `GoldItem` comment also has to change to say each class has its own `g_rotAdd`, not that it hides one.

The risk lies in any code that still reads `g_rotAdd` through the base type. That could be a method in `KartItem` itself, or an item class that never declared its own field. Such code currently gets the identity rotation. After the change it will not compile, which is the behaviour I want, because it exposes a class that was silently sharing the fallback. I still need to search the rest of `KartItem` and every other subclass for references. If a method in the base class does rotate with `g_rotAdd`, that method has to move into each subclass or take the rotation some other way.

A test should confirm that each item type, after its per-frame update, rotates by its own amount. Gold and diamond items should turn 90 degrees about Y. The items with a zero rotation should not turn. The nitro variants should keep whatever rotation they set now. The test should also show that creating or updating one item type leaves another type's rotation unchanged.